The component visibility event from the Solid Edge event sink reports the opposite of what subscribers expect. Handlers receive true when a component is hidden and false when it is shown. The flag should mean "the component is now visible" so that handlers can act on it directly without inverting it.

In AfterChange, the sink raises evAfterComponentVisibilityChanged in two cases. One is a seAssemblyComponentHide change for any object. The other is a seAssemblyComponentShow change, but only when the object is an Occurrence. The bool it passes is computed by comparing ChangeType to the Hide constant, so it is true on hide. The comment describes the same behaviour. An argument named like "visible" therefore carries the inverse. I'll compare against seAssemblyComponentShow instead and update the comment to say true means show. The filter that decides when to fire does not change. Subscribers elsewhere that currently invert the value, or that rely on true meaning hidden, probably need a look, because their logic flips with this.

The test should open an assembly and place one part so that a real Occurrence exists. Then it should feed AfterChange a Hide followed by a Show for that occurrence and assert that the handler saw false and then true. Using a real occurrence matters because the Show case only fires when the object is an Occurrence.